A few gameplay behaviours have no test coverage. An aggroed enemy should set its own pace toward the player, not move at full speed. A move order should drop any queued skills, so the player can act again once at the target. A wounded enemy (below 30% HP) should flee to a nearby friend and, once there and approached, fight again rather than staying passive for good. Each rule needs an end-to-end game test so it cannot silently break, since enemy AI and skill queueing are easy to regress without anyone noticing.

The game tests drive a hosted session through Play and inspect state with helpers such as WaitUntil, ClickOn, AtTarget and LoneBlubb. The enemy-approach test only checks that the Blubb reaches the spawn point and takes Tess down. It says nothing about how fast it gets there. The skill-queue test ends once five skills are queued and the label "Shadow Crescendo !!" shows. Nothing checks what happens to that queue when the player moves, and nothing covers fleeing at all. I'll extend the two existing tests and add one new test rather than write separate fixtures, because the setup they already build is exactly the state I need.

For aggro, I wait up to 3 seconds for the Blubb's StatHolder.MovementSpeedModifier to fall below 0.9. I test the modifier directly, not distance over time, because a distance check would be flaky. For the queue, I ClickOn the Blubb, wait for AtTarget plus Controller.AllowedToAddSkill, press q and expect "sound sparkattack" on screen. That shows the move cleared the queue and a fresh skill fires. If the queue were kept, the player would stay locked behind the old skills.

The flee test places the first Blubb 3 units from the player and sets CurrentHP to HP / 5, which is under the 30% threshold. It asserts the Blubb moves more than 3 units within 5 seconds, then waits 8 more for it to reach its friend. The tricky part is proving it "fights again". I kill every other enemy so only this Blubb can hurt the player, put the player 2 units from it, and require the player's CurrentHP to drop within 8 seconds. How fleeing decides it has arrived probably lives in the enemy controller, so that still needs a look when the test runs.